In the editor's decoration compression scene, loading decorations (for example typing "decor_" into the load field and pressing "Load decorations") puts nothing on the decoration line. The scene's method for building a decoration object just returns null. We need it to build the decoration with its actual mesh and material, the same way the game shows it, and make it ready for compression. Then a decoration can be targeted, compressed, and have its vertex amount saved to the compression table.

Right now `CreateDecoration(Decoration)` returns null, so nothing the options panel loads ever shows up on the decoration line. The scene's `Awake` only loads the compression table. It has no decoration catalogue and no material information. To build a real object I need both. I'll load them in `Awake` through `AssetBundleManager.Instance.LoadCollectionAsyncFromXml`: "DecorationItems" from the local XML source, and "Materials" with the defaults. Each callback just stores its collection in a field.

For the object itself I want the same path the game uses, not a new loader. `DecorationModelStorage.GetDecorationModel` gives me the mesh and `GetDecorationMaterial` gives me the material. I'll look up the `MaterialInfo` for the model's first material name and call `PrepareMaterial(matInfo, true)` on the loaded material. Both loaders are coroutines, so I create the GameObject right away with a `MeshFilter`, a `MeshRenderer` and an empty placeholder mesh, and return it at once. I copy the loaded model's shared mesh across and destroy the temporary model. `MeshSimplify` and `DecorationCompressionControl` only get attached once the material has arrived, since compression works on the mesh. That means callers see a null control for a few frames, and anything that walks the line has to put up with that.

One edge case stands out. `CreateDecoration` uses `materialCollection` right away, so it assumes the async material load has already finished. The test should pin down that loading "decor_" fills the line with six controls. None of them may be null, and every name must start with "decor_". Then it should target the next one, optimize it to 0.5, reopen the scene and read the value back.